The game's characters have no tests: the boy, the station guard (day and night), the taxi driver, the homeless man and the woman at the port. Their dialogue and state changes go unchecked, and some of it depends on random rolls. I want tests that play through these conversations and pin down outcomes that depend on a roll. That also exposes the taxi driver's question, which can never come up today.

The test base builds a map target in Trigger as a bare object with a collider and the script. Several targets also need an Animator, and some a SpriteRenderer. Each test bolts these on in its setup lambda, as the table1, to_guest and flowershop tests do. The new character tests would repeat that for every character. So Trigger should give every target Sprite and Anim up front, and those per-test AddComponent calls come out of the restaurant and shop tests. I still need to check whether any target script breaks when it has a renderer or animator it never had before.

The character dialogues advance one click at a time, and how many lines each has varies. Rather than count clicks in every test, I'll add a helper that waits and clicks the text object until a condition holds. It is capped at 12 clicks by default so a broken dialogue fails instead of hanging. The guard at night and the taxi driver branch on Random.Range. A second helper searches seeds from 0 upward until Range(min, max) gives the wanted value, then re-inits with that seed, so the script's next call sees it. This only works if nothing else draws from Random in between, so tests should seed right before the click. That setup also shows the bug: taxi_text rolls Random.Range(1,5), and since the upper bound is exclusive, case 5, the question leading to the bad end, never happens. It becomes Range(1,6), and the test seeding 5 pins that down.